The obstacle spawning code is hard to follow because its variable names are inconsistent or misleading. The same player lookup is called playerG, playerP, players or playerD depending on the block, and the diagonal petal array is called petalsx. In the spike spawner, a field named as a Y position actually holds the second group's X position. The names should be descriptive and consistent so the spawning and retagging logic reads clearly. Gameplay must not change at all: the same objects should spawn in the same places and be retagged at the same moments.

ObstacleMasterController stores a field petalsx and a few local GameObject variables that each look up the object tagged "Player". The local's name differs by block: playerG in the first-gem spawn, playerP in the OppositeDiag cleanup, players in the snake block, playerD in the DiagonalPetal block, and players again in the opposite-diagonal block. Each one is used only to read the player's x position, either to place a gem 11.2 units ahead or to retag petals as "Petal" once they are behind the player. The names carry no meaning, and petalsx hints at nothing about diagonals.

There is no bug to fix, only naming. I rename petalsx to diagonalPetals and make every local player lookup simply player. One oddity remains: the diagonalPetals field is also filled from the "OppositeDiag" tag in one spot, while a separate oppositePetals field exists for the same tag elsewhere. I could point that search at oppositePetals or split the field. I'm keeping this to a pure rename, so the field stays shared. Each search reassigns it before iterating, so the name is still accurate enough for a private array.

The main risk is scoping. Calling several locals player only compiles if no two of them sit in nested scopes, and if no enclosing local in Update already uses that name. C# rejects a local that conflicts with one in an enclosing scope. From the structure, the blocks at the snake, diagonal and opposite-diagonal patterns look like sibling branches, and the first-gem block is its own if. I still need to confirm this by compiling and by checking for a class field named player, which a local would quietly shadow. Shadowing a field is legal, but I'd want to know it happens. The OppositeDiag cleanup with no 2-unit margin keeps its exact comparison, since none of the logic changes here.

The same kind of cleanup goes into the related scripts. CameraBehavior has its own petalsx array, loop variable petalx, and a local player2 in RestartCamera. Those become diagonalPetals, diagonalPetal and playerObj. In MasterController, spikeSpawnPosY is the real problem name: it starts at 7.15 and is passed as the x argument of the second spike group's Vector2. So it becomes spikeTwoSpawnPosX, paired with spikeOneSpawnPosX. The GameObject fields spikeOnePosX and spiketwoPosX hold whole groups, not positions, so they become spikeGroupOne and spikeGroupTwo. The inline comments about the 14.35 advance and the 7.6 gap still describe the code after the rename.

Other references to these private members should not exist outside their classes, but any serialized data matters. None of the renamed fields are public or serialized; the public prefab fields such as spikeCeilFloorGroupOne keep their names. So scene and prefab bindings in the inspector should survive. That is worth a quick look in the editor after the change.

Verification is mostly that the project compiles and that play behaves identically. The first gem should still appear at score 3, 11.2 units ahead of the player. Diagonal, snake and opposite-diagonal petals should still be retagged "Petal" at the same thresholds. The camera should still destroy diagonal petals 4.2 units behind it. The spike groups should still leapfrog by 14.35 units. A play-mode check of those spawn positions before and after would pin down that nothing moved.